The test helpers that read a form's private field or invoke its event handler fail when that member is declared on a base class. The lite registration form now inherits its controls and send handler from the trial form, so its tests cannot reach them. Both helpers should work for inherited forms.

Right now `Field` and `Click` call `GetField` or `GetMethod` on `target.GetType()` with NonPublic, Public and Instance flags. Reflection does not return private members that are declared on a base class when asked through the derived type. `LiteRegistrationForm` now derives from `TrialForm` and no longer declares its own text boxes or `buttonSend_Click`. Looked up on the derived type, these come back null, and the helper then fails with a NullReferenceException. Only `buttonSend` is protected now; the other controls and the handler stay private to `TrialForm`.

I could add `FlattenHierarchy`, but that flag covers only static members, so it does nothing for private instance ones. Instead I'll write one small generic `Member` that walks from the runtime type up through `BaseType` until the lookup returns something. Both helpers will use it, so fields and methods are found the same way. A name that exists nowhere still ends in an exception once the walk runs past `object`. Tests should pin this down by reading a `LiteRegistrationForm` text box and clicking its inherited send handler through these helpers.